Editing a card without changing its assigned user should not treat that user as removed and re-added. Today the user probably gets a second "Your card" email, and their card count changes for no reason. Unchanged assignments should be left alone, so each user is notified once.

On update, the card logic walks the existing AspNetUsers_Cards rows. For every non-default row it decrements the user's NumberOfCards and deletes the association, whether or not that user is still in cardModel.UsersList. The users in the new list are then presumably linked again. That re-linking probably sends the assignment email a second time and churns the counter. I will skip any user still present in cardModel.UsersList in both the decrement loop and the delete loop. Suppressing the email on re-add would also stop the duplicate, but it would leave the count churn in place. Default rows keep their current handling. I still need to check whether UsersList can be null on update, because the new Any call would throw.

The web test renames a card and keeps its user. It should then assert that the mail directory holds exactly one .eml file containing "Subject: Your card" and addressed to that user.